Clicking the main outcrop in the field trip does nothing useful today: no notebook page opens and there is no sound. Clicking it should open the field notebook with the outcrop photo, both lithologies, the description, the sketch note, bedding/cleavage/intersection readings, the summary and two captioned fossil images, play the page-turning sound, and offer a Close button. Students need this page to study each stop.

The notebook component already carries the data for the page: the textures, the lithology and fossil strings, the description, the sketch note, the structural readings, the summary, a GUIEnabled flag and an audio source. What it lacks is a click handler and the window contents, so a click never sets the flag and nothing fills the window. I'm giving the component Unity's mouse-down message, which sets GUIEnabled and plays the audio, plus a window function that lays the page out in two columns: the left column holds the photo, lithologies, description, sketch note and the three readings, and the right holds the summary and two fossil images with captions. A Close button clears the flag. The existing OnGUI handler probably passes this window function to GUI.Window when GUIEnabled is set, which still needs a look. The popup and instructions scripts get the same kind of window function, and the popup gets the same click handler without a sound.

Playing the sound through the component's audio field, not a fresh lookup, fits the host, which wires the "pages" source to it. The host hides a distant outcrop and moves it off the clickable layer, so a far click must not play "pages" even with the handler in place. A test should check that a click close to the outcrop plays "pages" and draws the page's labels and textures, and that Close hides it on the next frame.